In the game-time situation action parser, the local that holds the parsed value of the freeze attribute is named as if it were a presence flag, right next to the real presence flag. This makes it easy to mix the two up when reading or extending the parser. Rename it so its role is clear, with no change in behaviour.

In ParseActionGameTime two booleans sit side by side. hasFreeze records that the freeze attribute appeared. hasFreezeGameTime actually holds that attribute's value: true only when the text lowercases to "true", and false for anything else, including "1" or "yes". Elsewhere in the method the has-prefix marks presence (hasTimeChange, hasFreezeAtHour), and a value sits in a plainly named local such as freezeAtHour. hasFreezeGameTime breaks that pattern. Someone reading `if(hasFreeze) so.SetFreezeGameTime(hasFreezeGameTime)` could take it for a double presence check.

I'll rename the value local to freezeGameTime, matching the freezeAtHour/hasFreezeAtHour pairing. The declaration, the assignment in the switch case, and the SetFreezeGameTime call all change together. It is a local, so nothing outside the method is affected. The case-insensitive comparison and the rule that an absent attribute leaves the object's default stay exactly as they are. Existing parsing tests for the freeze attribute (true, "TRUE", "yes", absent) should pass unchanged.